The ladder test in RunTests, J14_TheLadderEventThrowsFrisbeesThenLeaves, sets up its level twice with almost the same loop. Each loop zeroes the coin extraction and keeps only event and coin chunks. The second copy also clears every ladder node's monkey flags. Keeping both copies in sync is error-prone and makes the test hard to read. The level should be prepared once, with a choice of empty or normal ladder nodes, and the test's behaviour should not change. While in this file, the assertion that no gold item remains after a retry is hard to read and should be made clearer.

Right now J14 calls Run() and then walks M.levelManage._LevelData.nodes. For each node it sets extractCoinRatio to 0 and removes every chunk whose type is neither EChunkType.Event nor EChunkType.Coin. Later in the same test it calls Run() again and repeats that loop. The second time it adds one step: it gives every CLadderNode under the event chunks a fresh `new bool[6]` for isEnabels, so the nodes hold no monkey. The only difference between the two blocks is that one line.

I'll pull this into a static helper that takes a bool for whether the monkeys are removed. The monkey-clearing line then runs under that condition. A helper with a flag fits better than two helpers, because the setup is shared and the flag names the one thing that differs. It also fits better than keeping the copies with a comment. Order matters: the helper has to run after Run(), since Run() produces the level data the helper edits. It must also run before the first Frames call, so the ladder chunk is still unspawned when it is changed. Both call sites already keep that order. The helper only mutates data and returns nothing, so the assertions that follow stay the same. I'll give it a short summary comment saying what the flag means.

Separately, the retry test near the end checks that no SIT_Gold item is left in M.itemList. It currently does that with one lambda that calls GetComponent<CSceneItem>() up to twice per entry. I'll first filter out null game objects, then project each one to its CSceneItem. The predicate then only has to handle a null component and compare itemType. This calls GetComponent once per object and separates the two null checks. Both versions accept the same lists, so the test's meaning is the same. It also reads the same way as the existing Tombstones() helper below it, which uses the same Where/Select shape.

No production code in this file changes. The tests that count are J14 in both variants and the retry check. They should pass exactly as before: the ladder sits at y 0 after 40 frames, Scene/Fixed has no children once the ladder leaves, the empty-node ladder throws nothing and leaves, and no gold appears after Retry. If any of those assertions changes outcome, I've got the refactor wrong.